Batch-deleting class members and importing students into a class from Excel are not all-or-nothing. When one entry fails partway, such as a bad id in the delete list or a row the database refuses during import, the earlier rows stay deleted or added while the call still reports an error. A failed batch should leave the class membership exactly as it was. Account names read from the spreadsheet should also ignore stray surrounding whitespace.

In the batch-delete loop, DeleteUserAnswer, DeleteUserScore and Delete are each called with null instead of the open transaction `tran`. So each per-user step probably runs on its own connection and commits immediately. When a later id fails to convert, as with "x" in a list like "5,x", the exception rolls back `tran`, but that transaction holds nothing. The import loop has the same fault: GetModelByLoginID already receives `tran`, but Exists and Add get null. Rows inserted before a refused row therefore survive the rollback, and the count checks a test would make come out wrong. The fix is to pass `tran` through everywhere. That also keeps the reads and writes on one connection, so a null-connection call does not block on locks the transaction already holds. I prefer this over collecting failures and cleaning up by hand afterwards, because the method already opens a transaction and rolls it back on error. It only needs the calls to use it.

The class-subject import has the same null-versus-`tran` pattern in Exists and Add, so I'll fix it the same way there. I'll also trim the 帐号 cell before the login lookup so that padded accounts match. Tests should check two things. A batch delete with an invalid id returns an error and leaves the member count unchanged. An import whose second row is refused leaves the class with only the members it had before.